The forge-insert test currently bypasses real player input. It syncs the entity's server position by hand and calls the client forge request directly. It should drive the insert the way a player does, by interacting with the forge cell while holding shift. That way the test covers the real interaction path.

Right now the test holds an iron ingot and presses shift. It then reaches into client state: it copies the client entity's Pos into ServerPos and calls client.RequestForgeClick with the forge id, LargeForgeAction.Insert and the active hotbar slot. After that it pumps twice and checks LastForgeStatus and that the slot is empty. This skips picking, the mapping from shift-interact to Insert, and the range and position checks. The manual ServerPos sync probably exists only to get past a check the direct call would otherwise fail. So a regression in routing from interaction to forge action would go unnoticed.

I'd replace the direct call with the harness's interact command. It targets cabin.EntityId and the picking index from LargeHousePicking.CellIndex(cell, 0), the same way real clicks are encoded. Afterwards I release the keys and pump once. The existing assertions stay: status Opened and an empty hotbar slot. I'll watch whether one pump is enough for the round trip to finish.